The codebase produces needless compiler and analyzer noise. Some methods store the result of Instantiate in local variables that are never read, and some casts are redundant because GetComponent<T> already returns T. Clearing these warnings keeps real problems visible and the code easier to read, with no behaviour change.

In EggBreak, the method that spawns the yolk for the right hand and GenerateYolkFromLeftHand both assign the spawned yolk to a local newObj. Neither method reads it afterwards. Each method only instantiates YolkPrefab at the held egg's position and then calls Replace on its EggBrokenShellReplace. The fix is to drop the assignment and keep the bare Instantiate call. That keeps the spawn, its position and rotation, and the ordering the comment depends on: spawn first, then Replace hides the egg and sets broken for the IK coroutine. A discard assignment would also work, but the plain call is clearer.

The same cleanup goes elsewhere. In Hair.Awake and in MonoSingleton's instance creation, "as LineRenderer" and "as T" follow GetComponent<T>(), so the casts do nothing and can go. Other files probably need the same sweep. Nothing new needs testing beyond checking that yolk spawning and egg replacement still happen for both hands, and that the build produces fewer warnings.